In the tag-reading code of this view, the local names `taglist1` and `taglist2` say nothing about what each list holds. Readers cannot easily tell the combined result apart from the typed-text part. The names should describe their contents so the method is easier to read and maintain, with no change in behaviour.

The getter builds a TextRange over the document. If the start paragraph exists, it collects two lists. The first takes the string Content of ContentPresenters inside InlineUIContainer inlines, which are probably the rendered tag chips. The second takes the Text of plain Run inlines, which is probably what the user is still typing. It appends the second list to the first and returns the first. If there is no paragraph, it returns an empty list. The numbered names hide the fact that the first list doubles as the final result. I am renaming it `tags` and the second `typedTags`, which matches the naming cleanup in the other views.

I am keeping the structure as it is. Tags in the container inlines still come before typed runs, and an empty document still returns a new empty List. A short pure rename carries little risk. A test should confirm that a paragraph with both chip and run inlines returns them in that order, and that a null paragraph gives an empty list.